Several view models and windows across the solution cast values to the type they already have: a window turned into a FrameworkElement before reading its DataContext, a message parameter re-cast to GenericMessage<ReceivablesModel> on every access, list items cast back to their own element types, and similar. These casts add noise, hide what the code actually works with, and draw redundant-cast warnings. I want them gone so the code reads directly in terms of its real types. Nothing about how the screens, dialogs, message handling or lookups behave should change.

In this view model, three dialog handlers call ShowDialog and then read the child view model through (window as FrameworkElement).DataContext. The window variables are probably already typed as Window subclasses, which are FrameworkElements, so that cast cannot fail and I can read DataContext directly. The receivables message handler is worse: it writes (obj as GenericMessage<ReceivablesModel>).Content three times, once inside the FirstOrDefault predicate. obj is probably already declared as GenericMessage<ReceivablesModel>, so obj.Content gives exactly the same object. If obj were null, both forms throw on the member access, so even that case behaves the same.

I am deliberately not changing anything else here. The merge rule stays as it is: an unsaved line with the same _RebateCode gets its _Money increased, otherwise the content is added and the method returns before Count(false). The null check on the window after ShowDialog is pointless, and the first handler dereferences amodel without a null check. Both are separate questions and stay out of a cast cleanup. The refund and rich handlers keep their null and Any() guards and the IsVerifyPassword condition.

The same pattern runs through other files, and they should change together so the warnings clear in one pass. Examples are the TUMedi cast on Page.List items, the THDept and THRole casts on items that already have those types, WGoods obj as WGoods, the BaseViewModel cast in the OldItems loop, the MemberInfo cast on kv.Value, and btnClose as Button after an explicit (Button) cast. Before each removal I need to confirm the declared type really matches, because dropping a cast that was narrowing would not compile, or would bind to a different member. There is no new behaviour to test. The check is that the solution builds cleanly and that the receivables merge, the account-book selection and the refund and rich dialogs work exactly as before.